The background-tiling loop in CustomModeSetup uses opaque counter names, i1 and j1, that say nothing about what they index. The same naming shows up in the other scene setup scripts. Readers should be able to see at a glance which counter walks columns and which walks rows, so the grid code is easier to follow and maintain.

In CustomModeSetup the start-up code fetches the '-' background prefab from the Level component's map. It then loops an outer counter over Globals.xGrids and an inner one over Globals.yGrids. For each cell it instantiates the prefab at Globals.levelGridPosition(i1, j1, 1, true) and activates it. The names i1 and j1 are unclear and hide that they are the column and row passed as the first two arguments. I'll rename them to x and y. Behaviour stays identical: same bounds, same argument order, same strict less-than comparisons.

The sibling setup scripts (MainMenuSetup, MoreGamesSetup, PurchaseSceneSetup) have the same loop, plus a k1 index computed as y*xGrids + x into the background string. I'll rename that to position in all three so the scripts read alike. ScoreAdder's gameObject and refText3 locals deserve clearer names in the same pass. A local named gameObject shadows the component property and forces the base.gameObject qualifier. Calling them pointsDisplay and pointsText removes that.

No new test is needed beyond checking that each scene still tiles the same grid.